Turning the sound off or choosing low graphics in the settings menu does not stick. The graphics toggle does nothing at all, and the sound choice is forgotten on the next launch. Both choices should take effect, show the right button, and still hold after restarting the game.

Right now the sound-off and sound-on handlers in SettingsMenuController set AudioListener.volume, set GameData.soundOff and swap the two sound buttons. Nothing is written to PlayerPrefs, so the choice only lives in memory and is lost on quit. SetQualityMode is an empty method, so pressing the graphics buttons changes nothing. I write soundOff to PlayerPrefs under the key "soundOff" in both handlers. In SetQualityMode I set GameData.lowQualityMode to 1 or 0 and show only the graphics button that matches the choice. The existing comment says the fade scripts leave the volume alone when soundOff is 1, so the intro fade should not turn audio back on.

Whether GameData.lowQualityMode saves itself, and where soundOff and lowQualityMode are read back at startup, still needs a look in GameData. I also need to check that something reapplies volume 0 and the right buttons on launch. A test should turn sound off and choose low graphics, then quit and relaunch. After the relaunch GameData.soundOff and lowQualityMode should both be 1, the volume should be 0, and SoundOnButton should be hidden. Turning sound back on should bring the volume back to 1.